The "Provisão de Rescisões" report (Operacionais menu) understates what a termination would cost. For 31/12/2026, Ana's row counts only 2/12 of 13th and 1/12 of vacation. It ignores that her 51 days of notice carry the termination into 2027. Her 2026 13th is owed in full, two months of 2027's 13th accrue, and her 2026/27 vacation period completes by 20/02/2027. The test for this report should expect these amounts so that the provision matches what would actually be paid.

ProvisaoDeRescisoes opens the report for competência 12/2026. It expects Ana's row to show 51 days of notice (5.950,00), then 583,33 of 13th, 291,67 of vacation, 97,22 of one-third and 1.936,59 in the FGTS column, for a row total of 8.858,81 and a report total of 25.438,58. Those figures treat 31/12/2026 as the end of the contract. Because the notice is projected, the end really falls in February 2027. So the 13th becomes 14/12 of 3.500,00, which is 4.083,33. Vacation becomes the full 2026/27 period plus 1/12, which is 3.791,67, and its third is 1.263,89. The FGTS column grows to 2.048,59 because its base grows, while the fine on her deposits stays at 4.038,80. Her row total comes to 17.137,48.

I am only changing expectations here, and the summary comment has to describe the new basis. The row filter still expects the rows 1, 2, 5 and Total, with Diego and Carla left out because their terminations are recorded. The new report total of 47.199,66 rises by more than Ana's increase alone. The rows for employees 2 and 5 probably gain from the same projection, and the test pins that only through the total. I still need to confirm that the report's calculation actually produces these values before relying on this test.